The protocol cleanup currently deletes every mark-testing and training mark-testing protocol, however recent, so real and practice marks vanish on each run. Only debug-testing protocols should be purged outright. Expired or hung protocols should still be removed, while genuine results stay.

Today the cleanup runs one bulk delete on the Protocols set. It removes a row if any of these holds: its ControlType is MarkTesting, its ControlType is TrainingMarkTesting, its DateNextTesting is before the cutoff, or it is hung. Because && binds tighter than ||, "hung" means no Mark and a DateOfChange older than the hung cutoff. The type tests have no date check, so every mark-testing protocol is wiped whatever its age. That is the cause of lost results. The only kind of protocol that is safe to drop unconditionally is a DebugTesting run.

I keep the query shape, the two date cutoffs, the precedence and the surrounding try/catch. I only change which ControlType triggers an unconditional delete, rather than bolting a date check onto the mark-testing branches. The type comparison ends up naming DebugTesting twice. The repeat is redundant but gives the same result. Other repositories also change in this pass, including the new shared base and the renamed BuildQuery and constructor parameters, so they need to compile together. A test should seed one protocol of each control type, each recent and marked, and check that only DebugTesting is removed. It should also check that an old DateNextTesting still removes a row of any type, that an unmarked row with an old DateOfChange goes, and that a marked row with an old DateOfChange survives.